The engine settings page, like several other settings and sensor pages, stops refreshing on a "ReloadPage" message once the user has left it and come back. It should rebuild from fresh unit data whenever it is visible, without writing values back to the unit.

Today OnDisappearing calls the single-type overload Unsubscribe<EnginePage> for "ReloadPage". The subscription probably uses sender and argument types of object, so this call likely removes nothing. I still need to check where the page first subscribes, probably once at construction. If that subscription is ever dropped, nothing renews it on return. I won't keep one subscription for the page's lifetime, because a hidden page would then rebuild in the background.

Instead I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, both with <object, object>. I'll unsubscribe before each subscribe so a repeated appearance can't register two handlers. The handler clears loadCompleted first, so the SelectedItem and Value assignments made during the rebuild don't write to the unit. It then runs buildPage on the main thread, since the message may arrive on another thread. I still need to confirm that buildPage sets loadCompleted back to true. I also need to check that it doesn't append to lists that outlive a rebuild; one sibling page has to reset its lists for that reason. The other pages need the same treatment.

A test should check three things. After leaving the page and returning, one message causes exactly one rebuild. While the page is hidden, a message causes none. And the rebuild sends no writes to the unit.